The server's entry point starts only the game service and the networking handler, so the gate service never runs. Clients cannot get through the gate. Startup should also bring up the gate alongside the game service, with networking reachable from the gate manager.

Today Main reads the settings, registers a NewGameService under id 1, calls Init on it, builds a NetworkingInitHandler that it immediately discards after InitNetworking, and then blocks in game.RunUpdateLoop. Main creates no gate service. I'll create a NewGateService, register it under id 0 before the game service, and Init it first. I'll keep the networking handler in NewGateMgr.Instance.m_network_handler so the gate can reach it later rather than losing the reference. I still need to check that NewGateMgr.Instance is ready once gate.Init returns.

Both services have blocking update loops, and Main can only sit in one. So I'll run the gate's loop on a background thread and leave the game loop on the main thread. That way process lifetime still follows the game loop. Whatever the two loops share probably needs a look for thread safety. A test should check that both services register under ids 0 and 1, and that the gate loop is actually running.